When the app runs on a system whose regional settings use a comma as the decimal separator, the KML files it writes contain malformed coordinates, so Google Earth and other viewers put the placemarks in the wrong place or reject them. Coordinates must always be written with a dot decimal point, whatever the user's locale.

The KML writer builds each coordinates element by concatenating numeric values into a string. It does this for the "my location" placemark (Longitude, Latitude) and for the department placemark (Lon, Lan). That concatenation calls the current culture's ToString. Under a locale such as German, a longitude like -73.5 becomes "-73,5". Because KML separates longitude, latitude and altitude with commas, the extra commas split the values apart and the point is misread. The cause is the implicit culture-sensitive formatting, not the field layout.

The smallest fix is to format each value with CultureInfo.InvariantCulture at these two call sites, which needs a System.Globalization import. The other option is to change the thread's CurrentCulture globally, but that would also change how the UI shows numbers, so I'd rather not. The altitude is the literal "10" and needs no change. The types of Lon and Lan probably need a check to confirm they are numeric and not strings that were already formatted. If they are strings, ToString with a culture would not compile or would do nothing. A test should set CurrentCulture to a comma-decimal culture, write both placemarks, and assert that the output has exactly "lon,lat,10" with dot decimals.